The battle model test that runs AI turns against an idle human can end early when the AI takes the human's capital, and then it settles for reaching day 5. It should play every day through 8 without ending early, so AI behaviour over the full stretch is always checked.

Right now the loop runs from day 2 up to day 8 but stops as soon as Game.winner is set or Game.playerLost turns true. Each step asserts that the day matches or the player has lost, and the end only requires currentDay >= 5. Because the human only ends turns, the AIs can probably overrun the capital, and the run then ends early. That makes the test weak and its length uncertain. Loosening the assertions further would only hide this. The better fix is to keep the human alive.

So before the loop I place a Paladin stack of 1 for Play.Human on the capital's position, with a comment saying why. With that guard in place the loop has no early exit condition, and it asserts Assert.Equal(day, Game.currentDay) on every iteration. The day >= 5 check becomes redundant, so I drop it. If one Paladin is not enough to hold the capital, the exact-day assertion will show it. The count of units in the field afterwards stays as it is.